The main form's code refers to its controls, helpers and fields by names that say nothing about what they are. Tabs, checkboxes, status labels, the menu strip, the browser, the window-activation calls and the stop flag all have random-looking names, and even the code comments repeat them. That makes it very hard to tell which option a line reads or which tab it selects. The form code should use descriptive names that match the form's designer layout, with no change at all in behaviour. That way the form can be read, reviewed and maintained safely.

Today the form code works, but almost every member it touches has an unreadable name. `HandleRunningInstance` calls `KpoWLQRam(handle, 1)` and then `aRSDyqP7G(handle)`. `ShowServiceTab_Click` sets `v9MSI8ns9p.SelectedTab = DOPSu2IOwX`. The load routine writes to `A4FaW7PSK0`, `ZADaDkNXQw`, `EsiaLm1Q4j` and `HV6anbll0K`, navigates `I2OapUnQTW`, and hooks seven items of `mYnHqldBnQ` plus two of those labels. It then sets a dozen checkboxes, some named just `z`, `v`, `y`, `x` and `w`, from whether certain files exist. It finishes by calling `neAh5pF4R()`. Nobody can tell what these are without jumping into the designer code each time. The comments in the collection code even explain logic in terms of `m7LHlhhbIc` and `K8EHmmZKWp`.

The fix I want is a pure rename to the names the designer layout gives these controls. The targets are `tabControl1`/`tabPage2`, `toolStripStatusLabel1` to `toolStripStatusLabel4`, `webBrowser1`, `menuStrip1`, and `checkBox3` to `checkBox13`. The two window calls become `ShowWindowAsync` and `SetForegroundWindow`, since a show command and then a foreground call on `MainWindowHandle` is exactly that pair. The stop flag `cDiHD79KDO` becomes `stopRequested`, and the tree-refresh helper becomes `fRefreshTree`. I'm choosing renames over explanatory comments because comments drift. The code already proves that: its comments carry the bad names forward. I'm also not restructuring anything, such as folding the repeated if/else blocks into `checkBoxN.Checked = File.Exists(...)`. That would mix behavioural risk into a change meant to be mechanical.

Some things stay exactly as they are. These include the `tXFgUpHdrTVydiieH0.dESSSle51(n)` string lookups with their numeric arguments, `pMpSbgnPbv`, `v9mHLrKU6G`, `l`, and the `fHkHHGW8u0` array. I leave them because I can't yet give them honest names, and a wrong name is worse than an unclear one.

A few points need care. The last checkbox uses the opposite test (`!File.Exists`), so `checkBox13` must keep that inverted logic. The menu wiring is by index, `Items[0]` through `Items[6]`, so the designer must add the items in the same order the handlers expect. Otherwise "购物技巧" and the rest get the wrong click handlers. The two status labels that get `kefuqq_Click` and `kefuwangwang_Click` must be the same ones whose text shows the QQ and Wangwang contacts. Getting rid of single-letter field names like `x` and `z` also makes it less likely that locals will shadow them.

Other code has to move with this. The fields and the initialisation method for the form's controls must declare the new names. The collection handlers that use `cDiHD79KDO`, `p`, `QaNH0wfoKt` and the checkboxes need the same renames. So do helper calls like `ab`/`self_log` → `fPutLineForMsg`, `RCvSgl7HSY` → `StartCollect`, and `ErAuRIKlP` → `DownloadImage`, and the comments mentioning old names need updating. The native declarations behind the two window calls still need a look. If they carry an explicit `EntryPoint`, the rename is free. If not, the method name itself has to match the user32 export, which the new names do.

For verification, the project must compile with no leftover references to the old names. Behaviour should then match before and after. Launching a second instance should restore and bring the first window forward. The service menu item should select the second tab. Each checkbox should start checked exactly when its marker file exists, with the last one inverted. Each top menu item and the two contact labels should fire the same handler as before. A quick check that starting collection clears `stopRequested` and selects the second tab would also catch a missed rename in the collection code.